In `CaptureReportSourceAsync`, the incoming `map` parameter is copied into a local named `result`, and the rest of the method uses that alias. The method reads both `map` (passed to `MwosyReportFigures.ValidateBinding`) and `result` (everything else), so it looks as if two different maps are involved, possibly a transformed one. Anyone reviewing the provenance checks or the compatibility hash has to stop and confirm they are the same object. I want the method to refer to the validated map by one name throughout, with behaviour and report output exactly as they are today.

Right now `CaptureReportSourceAsync` takes `DosyMapResult map`, checks it with `MwosyReportFigures.ValidateBinding(entry, map)`, and then assigns `var result = map;`. After that, every read uses `result`. It calls `result.DescribeDistribution`, looks up `result.Calibration` for the saved-metadata comparison, and reads `result.Project.Sample` for the solute/solvent masses. It also puts `result.OutputTemperatureK` into the hash, sets `Map = result` on the source, and computes `FamilyMapCalibration.SourceFingerprint(result)`. The alias is a plain reference copy and is never reassigned, so `map` and `result` are always the same object.

The problem is readability, not behaviour. A separate local suggests that the map being described, hashed and fingerprinted could differ from the one that passed `ValidateBinding`. That matters in a method whose job is to tie a report figure to a specific validated map. Removing the alias and using `map` everywhere makes it obvious that validation, distribution, metadata check, hash and fingerprint all concern one object.

I could rename the parameter to `result` instead, but `map` is the public parameter name and matches the `ValidateBinding` call. Callers using named arguments would also be affected. Keeping `map` and dropping the local is the smaller change. I considered keeping the alias with a comment, but that documents a confusion rather than removing it.

One spot needs care: the anonymous object passed to `MwosyReportFigures.Hash`. It uses a projection initializer, `result.OutputTemperatureK`, so the member name is inferred from the property and is `OutputTemperatureK` either way. Writing `map.OutputTemperatureK` keeps that inferred name, so the hashed shape and the `CompatibilityKey` stay byte-for-byte the same. That matters because existing saved keys must still match. The other uses are ordinary references, and the distribution call keeps its arguments (`mode`, `empirical`, `true`, `settings`, `ct`) unchanged.

Nothing outside this method changes. The parameter name and signature stay the same, and `result` is local, so no other file can depend on it. I need to replace every use. A leftover `result` would simply fail to compile, which is a useful check. I should also make sure no other local named `result` appears later in the method, where a careless replace could collide.

For tests, behaviour should be pinned rather than structure. For a fixed entry and map, the produced `RampMapSource` should have the same `CompatibilityKey`, `SourceFingerprint`, axis arrays and `Map` reference before and after. A test asserting that `Map` is reference-equal to the argument passed in captures the intent directly. The saved-metadata mismatch path also deserves a test: a map whose `Calibration` holds a differing non-blank `Solvent` or other key should still throw `InvalidDataException` with the same message. A blank or absent saved value should still pass.